Drawing the Y-axis labels measures each label string twice. The first measurement happens while the tics are laid out, to get its height. The second happens again when the label is drawn, to get its width. This repeats work on every redraw of the plot. The label text and font do not change between the two steps, so a single measurement per label is wanted. The axis must look exactly as it does now.

In the Y-axis drawing routine, the first loop over the tics does several things. It computes each pixel position, formats the label with Module1.FormatThreeDigits, and calls bitmapGraphics.MeasureString only to keep the Height in the height array. ChooseLabels then decides which labels to show. For each label that is shown, the code calls MeasureString again on the same string and font to get its Width. That Width is used to right-align the label against pixxMin when fSecondAxis is false. Nothing between the two calls changes the label or plotArea.Font, so the second measurement is redundant. MeasureString is not cheap, and this runs on every redraw.

My plan is to keep the whole SizeF per tic in an array next to pos, height and labels, filled in the first loop. The drawing loop then reads Width from it. I will keep the height array and fill it from the stored size, because ChooseLabels takes a float array of heights and I would rather not change its signature. The drawn result should be identical: the x offset for both the second-axis and normal cases is unchanged, and the vertical centring still uses height[i] / 2. All arrays are sized by tics.Count, so an empty tic list still works. A good check compares the label rectangles, or a rendered bitmap, before and after, for both fSecondAxis values and for the dBMirror0DB mode.